The teletext subtitle decoder description for libzvbi_teletextdec disagrees with the rest of the subtitle decoder set. Its class-level option flags and every per-option flag set, including the three txt_format choices, combine Subtitles and Decoding with Param, while the sibling subtitle decoders are being moved to Subtitles, Decoding and Filtering. It also claims a subtitle clipping capability. Please bring the decoder in line: consistent option flags throughout, no general capability claimed, and no leftover unused imports. Names, descriptions, defaults and ranges must stay as they are, since callers rely on them.

Right now libzvbi_teletextdec builds its metadata from a few constants and an OptionDefCollection filled in its constructor. ConstFlags1 is Subtitles | Decoding | Param, and ConstGeneralCaps is GeneralCaps.SubtitlesClipping. Each of the ten options repeats that same Subtitles | Decoding | Param value inline: txt_page, txt_default_region, txt_chop_top, txt_format, txt_left, txt_top, txt_chop_spaces, txt_duration, txt_transparent and txt_opacity. So do the three EnumValueCollection entries under txt_format, which are bitmap, text and ass.

The problem is consistency with the sibling decoders. mov_text is moving from Param to Filtering in the same way, both at class level and on its width and height options. Other decoder classes are also being aligned on the AvOptionFlags, GeneralCaps and related enum members they use. If this one file keeps Param, it will describe its options differently from the decoders next to it. It may also stop compiling, depending on what happens to that enum member, which I still need to check. The subtitle clipping capability claim is also to be dropped, so ConstGeneralCaps becomes GeneralCaps.None. Before settling that, I will look at how GeneralCaps.None is defined and how consumers read the caps, so that reporting no capabilities does not change behaviour in a way I don't expect.

I considered replacing the repeated inline flag expressions with ConstFlags1, which would shrink the file. The siblings keep the expression written out at every call site, though, and I want this file to match them line for line so the set stays uniform and easy to compare. For the same reason I keep the constructor-built collection rather than moving to the static initializer with named arguments that the video decoders use.

The edge cases are about what must not move. txt_default_region and txt_opacity default to -1, which is their lower bound, with upper bounds of 87 and 255. txt_duration has a lower bound of -1 and a null maximum, so it is open-ended above. txt_chop_top, txt_chop_spaces and txt_transparent are 0..1 switches. txt_left and txt_top span 0 to 65535. txt_format runs 0 to 2, and its values must keep the same numbers as txt_formatEnum. All of these stay exactly as written; only the flag argument changes. ConstThreadingCaps stays 0, and the key "libzvbi_teletextdec" and the description "Libzvbi DVB teletext decoder" also stay as they are.

Once Param is gone, nothing in the file appears to use the Emby.Ffmpeg.Model.Base namespace anymore, so that using directive probably goes. mov_text drops the same import. I will confirm the build still resolves SubtitleDecoderBase and the option types through the remaining usings. Beyond this file, mov_text is changing in the same way, and I need to check the other subtitle decoders for any remaining Param references.

A test should build the decoder and assert the following. The class flags equal Subtitles | Decoding | Filtering. Every option, and every txt_format enum value, carries that same flag set. The general caps report None. The option names, defaults and min/max bounds match the current values exactly, including the null maximum on txt_duration and the 0..2 range and value numbering on txt_format. A similar check across all subtitle decoders would catch any that still use the old flag.